The face-based steps of this rotation/direction command still set the pick type to the old generic `ePickTypes.solid`. Steps 1, 2 and 3 need to pick faces only, as the comment in SetStep1 says, so a click does not snap to something other than a face. The command should match the face-only picking used by the related commands.

Right now SetStep1 and SetStep2 set `eg.D3DModelCache.mParameter.mPickTyp` to `ePickTypes.solid`, and SetStep3 sets `Mdi.D3DModelCache.mParameter.mPickTyp` to the same value. The comment in SetStep1 says the rotation point and directions are all picked on faces, but `solid` does not say "faces only" clearly. The enum is being split into more specific values. The sibling component command already moves its face-picking steps to `PICK_ONLY_FACE` and gives its first step `PICK_ONLY_VERTEX_EDGE`. So I am moving all three steps here to `PICK_ONLY_FACE`, and I keep the `mUnPickFilter` of 600 and 60003 as it is.

I leave the ordering alone. The pick type is still assigned before the `eg == null` check. SetStep3 still writes through `Mdi` while its filter goes through `eg`, and I am not touching that here. Any other uses of `solid`, `lines` or `all` elsewhere probably need to be mapped to their new specific values as well, command by command. A test should check that every step leaves `mPickTyp` at `PICK_ONLY_FACE`, with the unpick filter unchanged.